In the login step of the web album dumper, the local variable that holds the form-encoded POST body is named as if it were a URL. This misleads anyone reading or maintaining the login flow. The name should say what the value really is, with no change in behaviour.

In step 2 of the login, the code builds a query-style string with string.Format. It holds challenge, an empty md5pass, the URL-encoded email and password, and noerror=1. That string is converted to ASCII bytes and sent with client.UploadDataOriginal to LoginUrl using "POST". The variable is called targetUrl, but it is never used as a URL. The actual target is LoginUrl, and this string is only the request body. The name suggests a destination and invites confusion, especially next to LoginUrl.

I am renaming it to postData and updating its one use in the GetBytes call. The format string, the encoding and the upload call stay exactly the same. The variable is local, so nothing outside this method needs to change. Any test that covers the login should still see the same bytes sent in the POST body.